BracketHelper carries two public forwarders with meaningless names. One simply passes through to AppendConvertedLine and the other to PopBracket. They make the helper's surface harder to read and maintain. The class should expose only the real, descriptively named methods, and every caller should keep behaving exactly as it does now.

Today BracketHelper has _g3848, which forwards unchanged to AppendConvertedLine, and _g3849, which forwards unchanged to PopBracket. PopBracket takes a _g3930._g3932 context plus the list, indent and missingClosingBrace flag, and returns its five out flags through the forwarder. Neither forwarder adds any logic, so they are only a second, unreadable name for the same behaviour. The same cleanup is going on elsewhere: opaque aliases are being dropped in classes such as CoutConversion, MelteRex and DorbevoUser, and call sites are moving to descriptive names. I will remove both members rather than mark them obsolete, because the class is internal and nothing outside the assembly can depend on them.

Any remaining callers of _g3848 or _g3849 still need a look. They should call AppendConvertedLine and PopBracket directly and pass the ref and out arguments in the same order. The build will catch any caller I miss. The conversion tests should show the same output before and after, especially for closing-brace handling and post-increment placement.